Several chase behaviours are wrong, and the chase tests do not catch them. The police patrol does not settle onto the road below it when its mask is set as a layer mask. After a rocket blast, the old-style helicopter jumps to the world origin when its target is reset. A pooled helicopter that hits a tunnel while waiting to leave, or while leaving, can be sent back to the pool twice, so a later reuse vanishes. The objective notification should play on the animation it is given. I want the tests to cover each of these so they stay fixed.

Today the patrol's ground check builds its mask by shifting 1 by the mask's value, as if that value were a layer index. A LayerMask value is already a bit mask, so the shift produces a meaningless mask. To pin this down, the patrol test will lay a wide, long road box whose top sits 0.7 below the patrol, set m_maskLayer to the value 1 << 8, run a second, and check that the patrol's y comes to about -0.7. It will also keep the existing gap check against the bike.

The CHeli reset after the blast sets the helicopter's own position to zero while it is still in the go-up state. What is meant is to return the rocket target to the helicopter's centre. The crash test will record the helicopter's position after the blast, run well past the two seconds it takes to reset the target, and assert that z has hardly moved, within 1.

The pooled Helicopter is the subtle case. In the stay-before-exit or exit state, an ExitCopter invoke is probably still pending. Entering the tunnel schedules DestroyCopter, but the older invoke can still fire after the copter has been pooled and handed out again, which sends a live copter back to the pool. The fix belongs in the Helicopter itself. Entering the tunnel cancels ExitCopter, and DestroyCopter cancels any other pending invokes, so the copter leaves exactly once. While exiting, it also climbs the way it does in the tunnel state. I prefer this to adding guards in each invoked method, because cancelling at the two transition points covers every path at once.

The test loops over both leaving states. For each one it re-inits the copter, waits until it reaches that state, and then turns on the bike's tunnel flag. It asserts that the only states seen before the object goes inactive are the leaving state followed by TunnelEnter. Then it clears the flag, takes the same object back from the pool, runs three seconds, and asserts that the copter is still active. That last check is the one that fails if a leftover invoke survives. This test needs the Stage variant built with the true flag. I still need to check what that flag sets up, but the tunnel state on the bike controller probably depends on it.

Finally, ObjectiveNotification will play through its m_Animation field rather than the component on its own object. Every stage that builds a notification therefore has to assign that field. Otherwise the notification would throw the first time it shows. Here Stage stores the Animation it adds, and the game-controller setup does the same. The others test puts the animation on a child to show that the field, and not the component on the notification's own object, is what plays.